When the car starts out rotated or tilted, its wheel meshes end up at wrong angles, and steering turns them around the wrong axis. Above a gear's top speed, the gear factor also goes negative, so the car brakes instead of coasting. Wheels should stay square to the car with only the front pair steered, and an over-speed gear should give no torque.

When a wheel is set up, Home stores child.eulerAngles, which is a world-space rotation. SetAngle then writes that value back as localEulerAngles. For a car that wakes up turned or tilted, every wheel therefore picks up the car's own rotation a second time. SetAngle also adds wheel.Trans.transform.up * steering, the wheel's world up vector. Once the car is pitched or rolled, that spreads the steering across x and z instead of local y. The fix is to store localEulerAngles as Home and add Vector3.up * steering. This way the steering turns the wheel only around its local y.

In the gear factor, when velocity is above currentGearSpeed the factor is currentGearSpeed - velocity. That value is negative, and it grows with speed. The intent is that a gear gives nothing past its top speed, so I set the factor to 0 rather than clamping or tapering it.

Tests should check two things. First, a car woken at (10, 90, 0) with steering 20 should have wheel local y angles of 0, 0, 20, 20. Second, torque in gear 3 at a velocity above that gear's top speed should be exactly 0.